The visit-a-friend's-base test drives the loading curtain by hand: it fires FBloading's CloseAniPlayEnd and OpenAinPlayEnd itself instead of letting the curtain's clips end. Now that the Host's curtain plays real close and open clips with end events, the test should wait for the curtain to finish on its own. That way it exercises the real flow.

Right now, after "FriendFunBtn_parent Access", the test waits until VisitPlayerUI is shown and then calls "FBloading OpenAinPlayEnd" itself. On "VisitPlayerUI Leave" it calls CloseAniPlayEnd and then OpenAinPlayEnd by hand as well. The Host now builds FBloading with an Animation holding FBLoadingClose and FBLoadingOpen clips, each with an end event that calls those same methods. If the test keeps calling them, they probably fire twice, or before the clip has finished. Either way the test would not show that the events happen on their own. The map battle tests are being moved off their CurtainCloses helper for the same reason.

So in both places I replace the manual calls with waits on panel state. When entering, I wait until VisitPlayerUI is shown and FBloading is no longer shown, which means the curtain has opened. When leaving, I wait until FBloading is hidden again before asserting on the HOME map type, mainUI and VisitPlayerUI. One edge case is that FBloading may be hidden before Leave has shown it at all. The later asserts on the map type and panels still guard that, but it may be worth checking that the wait can't pass too early.